The order and reservation state names were reworked, but the inventory service still uses the old vocabulary. It refers to reservations as "Reservada" and to untouched orders as "Pendiente", while the warehouse and shipping controllers use other names for the same states. With the names out of step, the code either does not build or, at best, reads as if two different state models exist. The inventory service should use the current state names everywhere it reserves, releases, ships or sells stock, so reservations and fulfilment checks agree with the rest of the order workflow.

The inventory service filters and writes reservation rows by state in four places. These are the reserve-for-order query that loads existing reservations for the tenant's products, `LiberarReservasOrden`, the shipping path that loads reservations with their `Producto` so `Costo` becomes the line cost, and the constructor of a new `ReservaInventarioOrden`. All of them use `EstadoReservaInventario.Reservada`. The direct-sale path rejects orders whose `EstadoCumplimiento` is not `Pendiente`, and the bulk query near the end picks up accepted, uncancelled client orders still in `Pendiente`. The shipping and workflow controllers spelled the reservation state `Reservado`, not `Reservada`, so the vocabulary had already drifted before the rename.

The need is to finish the rename so that this file matches the states the controllers now use: `Activa` for a live reservation and `NoIniciada` for an order that has not entered the warehouse flow. I am doing a straight substitution and not keeping aliases for the old names. Duplicate enum members with equal values would let the drift continue, and a single name per state is easier to grep and to reason about in `FlujoOrden.ValidarTransicion`. The meaning of each check stays the same. Direct sales still apply only to orders that never entered the workflow, and only live reservations are released or shipped.

One edge case needs checking. If these enums are persisted as strings and not as integers, existing rows holding "Reservada" or "Pendiente" will stop matching. In that case a data migration is needed alongside the rename. I also need to make sure the new names keep the same underlying values, or a stored-integer column would be reinterpreted. Any other references to the old names, such as the client UI, DTO mappings, reports or seed data, probably need the same update, and the compiler should flag most of them.

Tests should cover four things. A reservation created by the service is in `Activa` and is found by both `LiberarReservasOrden` and the shipping path. Shipping an order with no active reservations still throws. The direct-sale path accepts a `NoIniciada` order and refuses one already in the workflow. The bulk query selects only `NoIniciada` orders that have not already been applied.